A tool that is sold or combined can be processed more than once before it actually disappears. This can add money twice or spawn duplicate wood, boards and particles. Each tool should be consumed exactly once per sell or combine event.

In the collision handler, when the tool hits something tagged "SELL" or combines with another object, I call Destroy on it and then keep going: I increment ID.SecMoney, play the sell sound, or instantiate ID.Wood or ID.Board plus ID.Particle_01 at Me.position. Destroy is deferred to the end of the frame, so the tool is still alive. If it is touching two colliders in the same step, the handler can fire again. Acc looks like the flag the handler is gated on, so it probably stays true the whole time. I still need to check that gate.

Clearing Acc right after each Destroy marks the tool as spent at once. I don't want DestroyImmediate, because the rest of the branch still reads Me.position. The other object in a combine is destroyed too and may have its own handler, so the related scripts probably need the same guard. A test should overlap two SELL colliders in one frame and confirm that SecMoney rises by exactly 1 and that only one Wood or Board spawns.